The optimization watcher controller no longer builds against the updated core and shared libraries. The enumerations it uses for solution kinds, engine run states and the alerts-off answer of the yes/no query have been given new member names, and the controller still refers to the old ones. The controller should build against the new names and behave as before. Pausing, resuming, stopping, the stop-confirm path and the constraint warnings must still drive the engine and the progress windows correctly. When alerts are off, the questions must still let the optimization continue.

The controller talks to the engine and the progress windows through shared enumerations. It fills the stopping snapshot's best, original and last constraint arrays by passing OptimizerWhichSolution members to GetConstraintValues. It writes EvRunStatus values through OptSharedXLWatcherUtils.SetRunningState when pausing, resuming, marking a stop, or backing out of a stop. It passes a DisplayAlertsOffQueryAction to DisplayAppYesNoQuery for the "cancel optimization?" prompts. All three enumerations have been renamed in the libraries. OptProgressInformation and OptWatcherWindow are being moved to the new names at the same time, for example Optimizing, MarkToStop and Initializing for run states, and Best, Original and Last for solutions. So this file is now the one still using names that no longer resolve.

The fix is to move each reference to the new member that means the same thing, not to cast integers or add local aliases. Casting would hide the meaning and break silently if the values moved again. Where the progress-information code keeps its numeric comments, they confirm the mapping: the value it reads as '2 is now Optimizing where it used to be Running, and '6 is now MarkToStop where it used to be Stopping. So resuming from a pause writes Optimizing, and confirming a stop writes MarkToStop. Both pause paths become MarkToPause. The three solution kinds in the snapshot become Best, Original and Last, matching the calls in OptProgressInformation.

One spot needs more thought than a rename. When the user declines the stop and the run was paused beforehand, the controller restores the state with Pending. In the new set I want Paused there, the status that OptProgressInformation.Update maps back to OptimizationProgressMode.Paused. Otherwise the next Update might leave the mode unchanged, which is how it treats unlisted statuses, and the windows could stay in the stopping look. If the run was not paused, it goes back to Optimizing. I probably need to check with the engine side that Paused is the right value to write from here and not a state only the engine sets.

For the yes/no prompts, the comment states the rule: with alerts off, the query answers No and the optimization continues. The new member for that is ReturnFalse. Since the query returning False sends control to the branch that answers WatcherChannel_NoResponseUseDefault, that behaviour is kept. The same applies to the "constraints probably cannot be met" prompt, where False leads to the continue branch that also handles the timers. I leave the rest alone, including the EFNumTrialsDone rounding.

Beyond this file, I should search the project for any other use of the old names, such as Pausing, Pending, Running, Stopping, the long solution names and DisplayAlertsOffQueryAction.No. Anything outside the files already being updated will fail to build the same way.

A test should pin down several things. The controller builds against the new libraries. The stopping snapshot still fills its best, original and last constraint arrays from the matching solutions. Pausing a running optimization writes MarkToPause, and resuming writes Optimizing. Confirming a stop writes MarkToStop. Declining the stop restores Paused or Optimizing depending on the earlier mode, and the progress mode reads back the same way after Update. With alerts off, both constraint prompts let the run continue and do not cancel it.